The loop variable for each process returned by Process.GetProcessesByName in the recovery form's restart logic is named `visible`. That name says nothing about what the variable is. Give it a name that describes it, so the kill-and-collect loop reads clearly, with no change in behaviour.

For each name in Targets, the loop gets the matching processes. It disposes and skips any whose SessionId differs from the current session. It kills the rest, adds them to `stopped`, and logs "Restart requested: " with the target name. It disposes on InvalidOperationException, and on any other exception it disposes and rethrows. Every one of these steps goes through a variable called `visible`. That name suggests window visibility or some filtering that the code never does, so it misleads anyone reading the session check. The variable is just a process, so I'm renaming it to `process`.

This is a pure rename that stays inside the foreach body. The variable is loop-scoped, so nothing outside this block refers to it. The only thing to check is that `process` doesn't clash with another local in the enclosing method. The Process type name itself is not a problem. Behaviour is unchanged, so existing tests of the restart path, if there are any, should pass as they are. No new test is needed.